The spectrum-driven colour effects misbehave in two cases. An all-zero frequency band gets divided by its zero peak, which poisons the colours. Once playback runs past the end of the analysed data, the lookup indexes out of range. In both cases the effect should just keep its current colour instead of breaking.

Right now each band is normalised by dividing every sample by that band's peak `max`. A silent band has a peak of 0, so its values become NaN. Then `pos` from `AudioPlayer.Instance.GetBufferPosition()` indexes `spectrum[0..2]` with nothing checking it against the array length. When the playback position is past the analysed data, that lookup throws. The existing comments already admit both assumptions. I'd rather handle the cases than document them. A band with a peak of 0 should be skipped with `continue`, so it stays all zeros. When `pos >= spectrum[0].Length` the update returns early, so the texture keeps its last colour. I could clamp `pos` to the last sample instead, but that would freeze on a stale colour just the same and hide the overrun. Returning is simpler and matches what I want.

The early return only checks band 0, so it assumes all bands have the same length, which is probably true. The sibling effects that index by `pos` the same way, including the five-key one and the intensity one, need the position guard, and the intensity one, which also normalises, needs the zero-peak guard too. Tests should cover three things: an all-zero band stays zero with no NaN; a position equal to the length leaves the pixels unchanged; and a normal position still maps bands 0, 1 and 2 to RGB.